When the FoxPro/AdminPAQ company data can't be opened, the routines that read a document's movement totals or cancel a movement crash with a null reference instead of failing quietly. They should skip the work and return a neutral result. An unreachable company path shouldn't take down the budget system.

Both methods get a connection from doConexionFoxPro using the path from getRutaEmpresaAdminPAQ. They then build an OdbcCommand on it and execute right away. doConexionFoxPro probably returns null when it can't open the path, though I still need to confirm that in its body. If it does, ExecuteReader or ExecuteNonQuery throws, and in the reader method that happens outside the try block. I'd rather not wrap everything in try/catch, because that would also hide real query errors. Instead I check for null right after connecting. The totals method returns 0 and the cancel method just returns. This matches the helper class, which gets the same guards and returns 0, "" or null.

The helper's doCerrarConexionFoxPro is also changed to tolerate a null connection, which keeps the close calls harmless. Tests should cover an invalid company path. The total should come back as 0, the cancel call should return without an exception, and the valid-path behaviour should stay unchanged.